A small code-quality pass is needed on the player code. The `CollidableTiles` property builds its result in a local whose name is misspelled ("colliable"), which is distracting to read. In the movement code, the stick axes go through uppercase-named temporaries that serve no purpose and break the usual local naming convention. The neighbouring files are getting a similar cleanup: a redundant type qualification, a leftover unused loop, stray parentheses around an assignment target, and an `is` check followed by a separate `as` cast. Behaviour must not change. The goal is code that reads cleanly and follows convention.

`CollidableTiles` creates a new list on every call. If `CurrentTile` is set, it adds that tile and then each of the eight neighbours (North, South, East, West and the four diagonals) that is not null, and returns the list. The local holding the list is spelled `colliableTiles`. That is a typo, and it sits right next to the correctly spelled property name. I'll rename it to `collidableTiles` in every place it appears. It is a local, so nothing outside the getter can refer to it. The order of the null checks and additions stays exactly as it is, so callers get the same tiles in the same order.

In the movement code, `movementDirection` starts as `Vector3.Zero`. Its Z component comes from the "InvertedVertical" axis and its X component from "Horizontal", both read through `LastMinuteGame.Input.GetAxis(PlayerIndex, ...)`. Each value first goes into a `var` named like a type or property, `InvertedVertical` and `Horizontal`, and is used once. I'll assign the `GetAxis` results straight to the components and drop those locals. The calls keep the same order, Z first and then X. That matters only if `GetAxis` has side effects, which is probably not the case, but keeping the order avoids the question. The comment about the inverted vertical axis still applies as written, and the normalization logic further down reads `movementDirection` unchanged.

I thought about going further, for example returning the collidable tiles as a lazily built sequence or caching the list. That would change allocation and aliasing behaviour for callers that might mutate or keep the result. It is out of scope for a pure readability pass, so I'll leave it.

The other files get matching tidy-ups that carry no behaviour change. The redundant `Microsoft.Xna.Framework.Graphics` qualifier on `HDR` goes, which relies on `Effect` already resolving in that file the same way it does for the other fields. The `is`/`as` pair becomes a pattern variable. The unused blend-weight scan, whose `found` result is never read, is removed. The parentheses around the `tiles1Dirty` and `tiles2Dirty` assignments are dropped. No new test is needed. The existing build and any collision or movement tests should still pass. If a test is wanted, it should check that `CollidableTiles` returns the current tile plus only the non-null neighbours, and that a null `CurrentTile` gives an empty list.